The data-provider interface in the business-objects layer no longer matches what its implementers return and what callers expect. Several lookups (calibration modules, sessions and tests, data sources and their types, delivery orders, packets, packet history, archive trash statuses, transmission drivers and driver types) name their element types in an ambiguous or wrong way, so the build breaks or callers get the wrong class. The interface is also missing a way to save a meter and get its identifier back. The interface's contract should state the intended types exactly and offer meter saving.

The interface currently mixes three ways of naming operation types. Most members use bare names such as OpArticle or OpCodeType. A few already qualify with DW. or DAQ., for example GetTransmissionDriverDW and GetMonitoringWatcherAlarmHistoryDataFilterDW. The bare names resolve through the file's using directives. For types like OpCalibrationModule, OpDataSource, OpPacket or OpTransmissionDriverType, a class with the same short name probably exists in more than one imported namespace. That makes the reference ambiguous, or it binds to a class the implementers do not return.

I will qualify each affected member with the alias for the model it actually belongs to. The calibration types, OpDataSource, OpDataSourceType and OpDeliveryOrder go under DW. OpDataArchTrashStatus, OpPacket, OpPacketHistory and OpTransmissionDriverType go under DAQ. I could add using-alias lines for each short name at the top of the file instead. That would hide the choice far from the member and would clash with the style the interface already uses, so I keep the explicit prefix inline. Removing one of the broad using directives is not an option either: the many bare names that stay rely on it.

GetTransmissionDriver(int[]) is the odd case. It is already qualified, but as DAQ.OpTransmissionDriver. It becomes DW.OpTransmissionDriver, which matches its neighbours GetTransmissionDriverDW. This changes a return type, not just its spelling. Every implementer and every caller that holds the result as a DAQ driver has to be checked. Those callers probably need to switch types or map between the two models. After that, the methods GetTransmissionDriver and GetTransmissionDriverDW(int[]) have identical signatures apart from the name. That is fine for the compiler, but I will check whether both implementations do the same thing.

The second part of the need is saving a meter. Other parts of the interface only read OpMeter-related data, such as the meter type data filter. I will add a member that takes an OpMeter and returns a long. The long is probably the meter's identifier after insert or update. Adding a member to an interface breaks every class that implements it. So each implementer needs a real implementation, or at least a deliberate one. I still need to find where the save logic lives today, likely on a data provider class, and route through it. OpMeter stays unqualified here, so I have to confirm the bare name resolves to the intended class and is not ambiguous like the others.

Edge cases: the GetDataSource and GetDataSourceType pairs exist in two overloads each. Both overloads must get the same qualified type, or callers switching between them will see different classes. The GetPacketHistoryFilter signature keeps all its parameters, including useDBCollector; only its element type changes. For the new save member, it is unclear how a null meter or a meter without an identifier should behave. I will follow whatever the existing save path does rather than inventing rules.

For tests, the main guarantee is that the solution compiles against the interface with every implementer. A reflection-based test can pin the return element types of the retyped members to the DW or DAQ classes, especially GetTransmissionDriver. For saving, a test should save a new meter and check that the returned long is the identifier used to read it back. It should also save an existing meter and check that the same identifier comes back.